Checking whether a package is signed with a given certificate currently succeeds for any package whose signatures verify, even when that certificate never signed it. The check should only succeed when the signatures verify and one of them was made with the requested certificate.

Right now the method opens the package, builds a PackageDigitalSignatureManager, calls VerifySignatures(true) and returns true whenever the result is VerifyResult.Success. The certificate argument plays no part in the answer, so a package signed by someone else reports as signed with the caller's certificate. I'll keep the verification and also require that some entry in originalManager.Signatures has a Signer whose GetCertHashString() equals the certificate's. Matching on the hash instead of the subject name matters because two certificates can share a key and a common name. I have to collect this before originalPackage.Close(), since the signatures come from the open package. Signer can be null, so I'll use the null-conditional. An unsigned package probably still fails, through VerifySignatures, but that's worth checking.

For tests, the helper creates a second self-signed certificate, other.cer, from the same key under a different subject and keeps it out of the store. One test should confirm that a package signed through the picker is accepted for Picked and rejected for Other, even though both share a key.